The FPGA/NIOS uploader still imports Oca.Core.DataTypes and Oca.Occ.Proxies.Framework, and it writes the NIOS error state with a full namespace qualifier. The upload code is moving to the manager proxies, so these dependencies should go and the state check should read plainly. Behaviour must not change.

This file imports Oca.Core.DataTypes and Oca.Occ.Proxies.Framework. Across the upload code the manager proxies, such as OcaDeviceManagerProxy and OcaFirmwareManagerProxy, now come from Oca.Occ.Proxies.Managers and use types from Oca.Occ.DataTypes. The new OAPUploader and FirmwareUploadManager import neither namespace. In this file I expect both usings to be unused, or soon to be, and they tie it to assemblies the project may stop referencing. I need to confirm that nothing else here resolves through them before I drop them; the compiler will tell me.

The restart check compares niosState against Oca.Occ.DataTypes.Management.OcpNiosFirmwareManagerState.Error with the full namespace written out. The file already imports Oca.Occ.DataTypes.Management, so the short name is enough. That holds only if removing Oca.Core.DataTypes leaves no second type with the same name in scope, which the build will also show. The comparison and the branch that sets m_bFailed stay exactly as they are. A test should still check that a FpgaNios upload whose NIOS state is Error after restart ends up marked as failed.